The track editor opens a new track with the whole grid open, whatever the player's track-editor level is. The editor should instead open cells in order as the level goes up. Level 0 should already give part of the grid, the highest level should give all of it, and locked cells should look locked. This makes the track-editor level matter.

Right now Start builds a new track by setting every cell to EMPTY_BLOCK in the selected theme. Nothing ever marks a DragSlot inactive, so the grid is fully open from the start and PlayerProgression.TrackEditorLevel has no effect here. The tests hide this because they set slot.Active = true on every cell themselves. I'll compute an open count from the level against the top entry of ProgressionUnlocks.TrackEditorLevels, which means that array has to become public. The count is cells × (L + 1) / (M + 1). Then each cell's DragSlot.Active is set to i < open, in child order. Using the table's last value instead of a hard-coded 5 keeps the grid in step if the caps change. With integer division, level 0 still opens a fraction, and L = M opens everything. LockMaterial probably follows from Active going false, but that needs a look.

The tests have to stop forcing Active. They should set the level first, which means initializing PlayerProgression from a login's level caps. A test should pin a mid level: with 9 cells, level 4 of 5 opens cells 0 to 6. It should also check that placing blocks still works within that range.